Parsing the direction (Richtung) and standard deviation (Standardabweichung) fields from a fixed-width record only works when the machine's culture uses a comma as the decimal separator. On other cultures the values parse wrongly or fail. Parsing should give the same result on any system culture.

Right now the parser takes the 12-character substring at offset 32 and the 10-character substring at offset 44, swaps "." for ",", and calls double.TryParse with the current thread culture. That only gives the right value under a culture like German, where the comma is the decimal separator. Under an English culture the comma is read as a group separator, so "123.4567" becomes "123,4567" and parses as 1234567. The IsRichtung flag is still set and the value is silently wrong. The dependency on the machine's locale is the cause.

I will flip the replacement to turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That way input with either separator works on any machine. NumberStyles.Float allows leading and trailing whitespace, a sign, and an exponent, which suits padded fixed-width fields. It does not allow thousands separators, so a stray comma cannot be misread. Setting the thread culture would be the other option, but it is global and brittle. A failed parse still leaves 0 and the flag false. A test should parse a sample record under both de-DE and en-US cultures and assert the same Richtung and Standardabweichung values and flags. I still need to check whether other numeric fields in this file use the same culture-bound pattern.